When these controls run on Mono, left/right and content alignment are mirrored even though RightToLeft is still Inherit rather than Yes. Text and glyphs end up on the wrong side. Alignment should mirror only when RightToLeft is Yes, matching .NET behaviour.

The base class's RtlTranslateLeftRight, RtlTranslateContent and RtlTranslateAlignment helpers decide whether to flip an alignment. On Mono they flip while RightToLeft is still Inherit, but .NET flips only for RightToLeft.Yes. Any drawing code in this class, or in classes derived from it, that calls these helpers therefore lays things out mirrored on Mono. Those helpers are not virtual, so I can't override them. I'll hide them with protected `new` versions that check RightToLeft == RightToLeft.Yes and call the base method only then, otherwise returning the alignment unchanged.

The hiding works only for callers that bind through this class or a subclass. Code that calls through a plain Control reference still gets Mono's behaviour. I should check that our own painting code goes through these members. A test should pin down three cases: under Inherit and No, each of the three alignments comes back unchanged, and under Yes it matches the base translation.